When a run's body throws, the "done" signal is never raised. Anything waiting for the run to finish through WaitForFinishLoggedAsync then hangs until its timeout or cancellation token fires, even though the run has already ended. The done signal should be raised whenever the run ends, whether it succeeds or fails, so waiters are released promptly.

Right now RunAsync signals _startWaitHandle before the body and sets _doneWaitHandle only after RunInternalAsync returns normally. If the body throws, control goes to the catch block, which calls ProcessException and returns false. The done handle is never set there. The comments on the field and next to the success path both describe this: a failed run leaves WaitForFinishLoggedAsync waiting until its timeout or token. That is the bug. A waiter cannot tell "still running" apart from "already failed".

I'll set _doneWaitHandle in the catch block before calling ProcessException. That way waiters are released even if ProcessException itself throws. I could move the Set into a finally block instead. But on the success path done is deliberately set before the "Completed" log call. A finally would set it only after that call, which changes the ordering the existing comment describes. Setting it on each path keeps that ordering. A test should make RunInternalAsync throw and check that WaitForFinishLoggedAsync returns well before its timeout, and that RunAsync still returns false. Both the field comment and the success-path comment need updating so they describe the new behaviour.